When SaveLoggingSettings runs, its function log entry records the logon user SID twice and never records the logon user name. All four values are still saved. The log should show all four parameters, so that a diagnostic trace reflects what was actually passed in.

SaveLoggingSettings opens its logging scope with _logger.LogFunction and MethodNamePropertyInfo.Create, which receives four lambdas. The third lambda is written as () => logonUserSid when it should be () => logonUserName. That is a copy-paste slip, so the SID appears twice in the trace and the user name is missing. The registry write inside the scope is unaffected. This is purely a diagnostics problem, and the fix is to point the third lambda at logonUserName. The explanatory comment that describes the quirk then becomes stale and should go.

In a related utils file, the function log scope is labelled with ClassName "MainDataModel" even though the label is meant to be the class name. Other helpers probably need a look for the same kind of label mistake. The fix there is to relabel it "FirewallUtil". A test should check that the logged property info for SaveLoggingSettings carries hostName, hostSid, logonUserName and logonUserSid in that order, each appearing once.